When a scene contains both the old shop page and the newer shop window, one purchase is consumed and credited twice. The player gets the biomassa for it twice. Each purchase should be consumed and credited exactly once. The old page should still credit purchases in scenes without the newer shop, but only for purchases the store plugin accepts. Opening the old shop should also let callers say which tab the newer shop window opens on, and mark that the game screen opened it. The old page must also accept the store plugin's cancel and fail notifications, which now carry the product id.

Today `ShopScreen` handles the whole purchase flow on its own. `OnPurchaseSuccessful` and `OnPurchaseRestored` both call `StorePlugin.Instance.ConsumeProduct`, and `OnConsumeSuccessful` adds the item's `cost` to `Reference.storage.biomassa` and saves. A `ShopEventsHandler` can now live in the same scene and consume and credit purchases too. Both listen to the same plugin events, so each purchase gets consumed and credited twice. The plugin's cancel and fail events also now pass the product id, and `OnPurchaseCanceled` and `OnPurchaseFailed` take no arguments, so they no longer fit.

I want the handler to own the flow whenever it is there. I could unsubscribe `ShopScreen` from the plugin events, but the page is still used in scenes with no handler. I'd rather keep the subscriptions and check with `FindObjectOfType<ShopEventsHandler>()` at each point. If a handler exists, `ShopScreen` neither consumes nor credits. If none exists, it does both as before, and crediting also waits for `StorePlugin.Instance.IsPurchaseCompromised` to accept the purchase. `_RefreshStateElement` should still run on every consume, so the display updates whoever did the crediting. The lookup is a scene search, but purchases are rare, so the cost doesn't matter.

`Create` gains `isGameScreenCall` and `tabIndex`, both with defaults, so existing callers still compile. When the page is first activated, I look for a `ShopScreenManager` and, if there is one, ask it to `OpenTab(tabIndex)`. This only happens on the branch that sets up a newly activated page, not when it is already open. Where `isGameScreenCall` is used still needs a look; callers will probably pass it from the game screen. I need to check that `OpenTab` exists on the manager with that signature. I also need to check that every subscription site matches the new cancel and fail delegate types.

Tests should pin down three things. With a handler present, one successful purchase adds its cost exactly once, and `ShopScreen` never calls `ConsumeProduct`. Without a handler, the old consume-and-credit path still works, and the UI refreshes either way. Restores behave the same as fresh purchases. Opening with a given `tabIndex` lands the manager on that tab, and no `ShopScreenManager` in the scene causes no error.